The main layout can throw a NullReferenceException while it is still setting itself up. This happens when the signed-in principal is not available yet, or when the store's metadata has not loaded. In either case the layout should not crash. The user should simply not count as a manager or store owner, and the store should not count as on termination. The manager/store-owner result should also appear in the UI as soon as it is known, with no wait for some other re-render.

Right now IsManagerOrStoreOwner reads CurrentClaimsPrincipal.ClaimsPrincipal.Role three times with no null guard. If ClaimsPrincipal is null at that point, the comparison throws. organisationEnvironment?.Stores is already guarded and yields false when null. Further down, IsStoreOnTermination dereferences StoreMetaData.TerminationStartDate, which throws if StoreMetaData is null. My fix is to use null-conditional access on ClaimsPrincipal and on StoreMetaData. With C# lifted comparisons, a null Role never equals any ApplicationRoleTypes value. A null TerminationStartDate compared with < DateTime.UtcNow gives false. So both flags fall back to false, which matches the existing comment that a missing environment yields false. I'm not adding explicit early returns or default branches because they would duplicate that semantics. The equality-not-HasFlag rule stays as it is.

After computing IsManagerOrStoreOwner, the method does not re-render, so the flag may not show up in the markup until something else triggers a render. I'll add await InvokeAsync(StateHasChanged) there so it updates from any sync context. I'm not touching CurrentClaimsPrincipal itself being null; the callers probably still need a look to see if that can happen.

Tests should cover these cases: a null principal gives IsManagerOrStoreOwner false without throwing; null StoreMetaData with OperationState.Terminated gives IsStoreOnTermination false; and Manager, Manager|FinancialManager, and StoreOwner with more than one store still give true.